The tests fake other mods (Expand World Data, Expand World Size, Upgrade World, Jotunn, Tarn) with small hand-written classes spread across test files, and those fakes can drift from how the real mods behave. For example, Expand World Size's settings are faked as plain floats. I want the bridge tests to register and drive the real mod types instead, so a passing test means the integration actually works.

This file declares its own `ExpandWorldData` namespace: a `BiomeManager` whose `TryGetBiome` only knows "wastes" as biome 1024, plus a `FakeEwdPlugin` carrying the `expand_world_data` plugin id. `PlanConfirmRestartRunsTheNewBiomeInsideTheRule` puts that fake into `Chainloader.PluginInfos` and clears the bridge's `_mainThread`. Other test files also use `ExpandWorldData.FakeEwdPlugin`, so the fake in this file serves the whole test assembly. Deleting it means every one of those users has to switch in the same change, or the build breaks. I'm replacing it with the real `ExpandWorldData.Plugin` type, which probably comes from a referenced Expand World Data assembly. The test keeps the same registration, the same `_mainThread` reset and the same cleanup.

The risk is behaviour that the fake hard-coded. The test still needs "wastes" to resolve to the biome it expects, and that now depends on the data the real mod loads. The same goes for the sibling fakes. Expand World Size's settings become config entries set through `.Value`, with an edge setting in place of a total radius. The locations check now has to expect Expand World Data's own single WastesTower rather than a hand-added one with quantity 2. The test should pin down that the plan, confirm and restart flow still places the new biome inside the rule with the real plugin registered.